Search queries fail or misbehave whenever the session ID is a non-numeric value, because it goes into the stored procedure and function calls as a bare token. The session ID should reach the database as a proper string literal in every search query. When there is no session, it should still be passed as SQL NULL.

Right now the search builder concatenates `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight after `@SessionID =`, exactly as it does for `UserEntryID`. That works for numeric user IDs. A session ID is probably a string token, though, and unquoted it lands in the EXEC text as an identifier or a syntax error. The same pattern appears in many models: positional and named parameters, `EXEC` and a table-valued `SELECT * FROM`. So I'm fixing all of them the same way, not just this one.

I can't wrap the value in quotes inline, because the fallback is the literal `NULL`, and `'NULL'` would pass the text "NULL" instead of SQL NULL. I want one helper, `SingleQuotesExceptNull`, that leaves `NULL` bare and quotes everything else. It should sit next to `valNull`. Whether it also escapes embedded apostrophes still needs a look. `UserEntryID` stays unquoted. A test should pin down two cases: a session holding an ID yields `@SessionID ='…'`, and a missing session yields `@SessionID =NULL`.